The low-poly command misbehaves when fewer than three points are available. With a single ungrouped shape selected, or with two shapes, no triangle can be formed. The command should refuse these cases with its usual message, "请选择三个以上的对象", and leave the slide unchanged.

CreatLowPoly now refuses only when the selection is not of shapes. A lone non-group shape passes that check, and so do two shapes. After that it collects points into lstLP and runs DelaunayTriangulation2d.Triangulate, and it goes on to build on the active slide without checking whether any triangles came back. I handle this in two places. A single ungrouped shape can be turned away at the selection check, because a group may still hold enough children. For every other case I treat an empty triangles list as the signal, so I need no guess at how many points each selection yields. In both places I reuse the existing message and return before anything touches the slide.

A test should select one rectangle and then two rectangles, expect exactly that message each time, and confirm the shape count on the slide stays the same.